The video pages test fixture runs the Runtime and a Dashboard in one process under Mono. Two message loops end up running at once: the Runtime's, which serves its hidden hotkey window, and the Dashboard's UI thread. Mono's X11 driver handles one thread's window events on whichever loop reads them, and it takes no lock. The tests can then crash with "Collection was modified" in Hwnd.AddInvalidArea. While the Dashboard's windows are open, the process should run only one loop at a time, as the program's own processes do.

Today PagesFixture starts the Runtime on runtimeThread and waits until ProfileManager is published. It then builds the Dashboard, whose UI runs on uiThread under an ApplicationContext. In teardown it destroys the Dashboard, unpublishes it, asks the Runtime to exit and joins runtimeThread. It joins uiThread only at the very end. For the whole run, both threads pump messages. That is the race behind the AddInvalidArea failure: the Runtime's hotkey thread adds to a window's invalid area while that window's own thread paints it.

The other fixtures are getting a shared helper, VELVIVEX.Tests.RuntimeLoop.Hold(). It waits for RT_HotKeyManager's EventCaptureForm to have a handle, then posts a delegate to it that blocks until the returned IDisposable is disposed. While it is held, the hotkey manager does its work on the caller's thread. I'll take the hold right after ProfileManager appears and before the Dashboard is built, so no Dashboard window exists while both loops could run. I'd rather use this than lock around Mono's driver or give up on in-process windows, because it matches how real processes behave.

Ordering matters at teardown. The hold must be released before PleaseExit, or the Runtime's loop can never see its quit. The UI loop must have ended first, so uiThread.Join moves ahead of the release and is asserted there. The Dashboard fixture also gives its context a main form, because Mono posts the quit to that form. This fixture's exit path probably needs the same check. A test run should show the fixture setting up and tearing down cleanly, with no "Collection was modified" crash and all threads joined within 30000 ms.